Lesson hours can be fractional, such as a 1.5-hour lesson, but the teacher pay calculation reads them as whole numbers. This shortchanges or misstates the guaranteed minimum, the makeup attendance hours and the lesson fee. Fractional lesson hours should carry through these calculations unchanged, so teachers are paid for the time they actually taught.

In the loop over `dt.Rows`, the per-hour guaranteed minimum in 保底金额 is multiplied by 本节课课时. That value is currently read with `swq.Tools.GetInt`. For each makeup row in `bukearr`, 出勤课时数量 is also read with `GetInt` and then added into the hour totals and multiplied by 班级每课时提成金额 for 课时费. Any fractional part is lost before the multiplication. With the example in the comment, 50 per hour for 1.5 hours would not give 75. The money columns are already handled with `GetDecimal`, so the simplest consistent fix is to read the hour values with `GetDecimal` too. The running 总出勤课时数量 needs the same treatment, otherwise each addition truncates the earlier total. Scaling hours to integers would only spread a unit convention through the code for no gain.

The DataTable columns receiving these values need to hold decimals. I still need to check how they are typed by the query and any related code elsewhere. Otherwise assigning a decimal may fail or be coerced. Head counts like 补课人数 stay integers. A test should pin down that a 1.5-hour lesson at 50 per hour yields 75 in 保底金额. It should also check that a 1.5-hour makeup adds 1.5 × fee to 课时费 and 1.5 to 总出勤课时数量 across several makeup rows.